In the routine that rewrites the MODIS file header, the buffer that receives the bytes read from disk is named `writeBuf`. That name is misleading because the buffer is only ever read into and then inspected. Someone maintaining the header update logic can easily confuse it with the buffer that actually gets written back. Please rename it so the code says what it does, with behaviour unchanged.

The method opens the file read/write and allocates a byte array of MODIS_INFO_HEADER_SIZE. It calls hFile.Read into that array and compares the count with the marshalled size of ModisFileHeader. It then assembles dwStamp little-endian from the first four bytes, asserts that it matches MODIS_LSPI_FILE_STAMP, and copies those same four stamp bytes into bufNewHeader. The buffer that is later written is bufNewHeader. The array called writeBuf is purely the read side. That is the whole problem: anyone reading the function has to work out that "writeBuf" is never written to disk. With two buffers in play, that is an easy mistake.

I'll rename it to readBuf at every use in this method: the allocation, the Read call, the four byte extractions, and the stamp-copy loop. Each use has to change together, or the method won't compile. I'm deliberately not touching the length check, the shift arithmetic or the assertion. This is a pure rename, not the place to revisit the odd comparison of lRet against ilenFileHeader rather than the requested size. The name is local, so nothing outside the method should need editing, though a quick search for stray references is cheap. A test would just confirm that the header rewrite produces byte-identical output before and after.